Switching exercises or re-recording gives wrong results. Triggers from the exercise loaded before can linger in the one loaded now. A local media file is taken from the wrong field when its line has extra comma items. A recording made after an earlier paused one reports the wrong length. Each load and each recording should start from a clean state.

When an exercise file is parsed, TCount is reset to -1 and TempString is cleared, but the Triggers array keeps whatever the previous exercise put in it. Any slot the new file does not fill still holds old data. A ReDim without Preserve gives a fresh, empty array. I will use the same bounds of 255 and 4, which probably match the declaration; that still needs a check. The other load path that sets TriggerTotal to 0 needs the same reset. For a local file, MediaHome is read from LineItems(1). A line with more comma items then picks the wrong one. Reading the last item still works for a two-item line. The split on backslashes still expects at least three parts, and I am not changing that.

On recording, RecStart is set but PauseLength is not. Pause time from an earlier take is then subtracted from the new recording's length. I will reset PauseLength next to RecStart in every place that calls StartRecord, not only in this one. Tests should cover three cases: a long exercise followed by a short one, with no stale triggers left; a local-file line with extra commas; and a paused take followed by an unpaused one, which should report its full length.